The screen fader script is very hard to read and maintain. Every alpha ramp is buried under redundant casts to Graphic and Component, ref locals, throwaway temporaries, round trips through double, and meaningless names like num13 and color9. Small tweaks, such as changing where the death overlay stops, are risky because the real logic is hard to find. I want the fader rewritten plainly, in line with the readability pass on the other UI scripts. Every fade (in, out, death, reverse, hurt) must keep its current timing, clamp values and flag handling.

Right now every branch of Update follows the same pattern. It copies img.color through a cast to Graphic, takes a ref to the alpha field, computes the new alpha as a float, widens it to double, narrows it back to float and stores it, then writes the colour back. The clamp step repeats all of this with a constant. Start also casts this to Component before calling GetComponent, doFadeIn and checkMusicFade cast img and the music object to UnityEngine.Object before null tests, and the coroutines cast WaitForSeconds to object in yield return. None of this changes what the code does. It only hides it.

What each branch does is simple. fadingIn subtracts Time.deltaTime from alpha and clamps at 0, then clears the flag. fadingOut adds it and clamps at 1. deathFade subtracts and stops at 0.5. reverseFade subtracts down to 0. The hurt ramp at the end of Update subtracts, returns while alpha is still above 0, and otherwise sets it to 0 and clears hurtFade. I will write each one as: read the colour into a well-named local, set its alpha, assign it back, then compare with a float literal. The clamp uses a local named clampedColor, or clampedHurtColor in the tail section. Reusing the name color in separate if blocks is fine because each block has its own scope.

I want to be sure the arithmetic really is the same. The widening from float to double and back is exact, because the subtraction already ran in float. Comparing a float widened to double against 0.0, 1.0 or 0.5 gives the same result as comparing the float against 0f, 1f or 0.5f, since all three are exactly representable. Dropping the Graphic cast is safe because color is read and written on img through the same Image reference. Dropping the UnityEngine.Object casts is safe because the implicit bool on a Unity object is the same operator the explicit cast invoked. So `!this.img` in doFadeIn still returns early when the image has been destroyed. GetComponent called on this resolves to the same component lookup. Removing the object cast in yield return changes nothing for the coroutine runner.

I keep everything else as it is. Start still reads the Image, waits only when delay is above zero, and then fades in. doFadeIn still sets gameLoaded and fadingIn before the image check, so the flags change even without an image, and it then sets opaque black. doFadeOut still sets alpha-zero black and calls checkMusicFade. The death and hurt starters still jump alpha to 1 and 0.5. checkMusicFade keeps its empty if-branch and only renames the local, so SendMessage("fadeMusic") still runs only when a musicManager object exists. Leaving the control flow alone means the cleanup cannot change behaviour. The comments about the one-second fade and the half-alpha death overlay stay accurate.

I could fold the five ramps into one helper that takes a direction and a target. But the branches differ in sign, in their bounds, and in the early-return shape of the hurt section. A helper would be a real restructuring, not a readability pass. The other scripts in this pass, such as bossSpawner and menuManager, use the same inline read-modify-write style, so matching them keeps the project consistent. Whether any callers depend on the old local names doesn't matter, because they are locals.

A test should drive each flag over several frames with a known deltaTime. It should check that alpha moves by deltaTime each frame and ends exactly at 0, 1, 0.5, 0 and 0 for fadingIn, fadingOut, deathFade, reverseFade and hurtFade, with each flag cleared at the clamp. It should also check that doFadeIn without an Image sets the flags but does not throw, that doFadeOut sets alpha to 0 before ramping, and that the death and hurt starters set 1 and 0.5.